The ellipse speed form's code for filling the grid and exporting CSV carries leftover clutter. There are redundant parentheses around the angle step divisor, a dialog result held in a variable that is used only once, and a `line` string that is built and then appended straight away. The matching project-save code has the same kind of clutter. The wanted outcome is simpler, easier-to-read code whose behaviour, including the exported file contents, stays exactly the same.

The CSV export recomputes the same points as the grid instead of reading it, and the comment asks that the two loops stay alike. Each pass writes one padded, invariant-culture row and advances `tetha` by `(2 * Math.PI) / (counter)`. Before the loop, the result of `dlgSave.ShowDialog()` goes into `fileResult`, and `line` starts as an empty string. Inside the loop, `line` is formatted and then added to `CSV`. None of these temporaries is read anywhere else. The parentheses around `counter` change nothing. I am fixing the step expression in both loops at once so they still match.

I keep the approach as it is: string concatenation, recomputing rather than reading `dgvSpeed`, and the width-20 format. Switching to a StringBuilder or reading from the grid would change behaviour or scope, and this is meant to be a tidy-up only. The format string, culture, header and newline handling stay exactly as they are. The saved files therefore come out byte-for-byte identical, including the leading spaces after each comma. In the project-save code, the `text` variable that is set to empty and then reassigned collapses into one initialisation. A good test exports a CSV for fixed `speed`, `a`, `b` and `countEllipse` values and compares it to the output from before the change. It also saves an Ellipse project and a Trigonometry project and checks that their text is unchanged.